Almost every member of the magnifier's main form is marked so the JIT may never inline it: constructors, property accessors, event handlers, tiny helpers like the `Inited` getter. Several methods of the `SimpleLoopChecker` timer carry the same mark. Nothing in the code needs it. The marks clutter the source, obscure what matters, and stop the runtime from optimising trivial calls, including ones on the drawing and mouse-hook paths. I want these members to be ordinary methods again. The magnifier's zooming, dragging, hotkeys and hook handling must behave exactly as they do now.

Right now almost every method, property accessor and constructor in `frmMain` has `MethodImpl(MethodImplOptions.NoInlining)` on it. That covers the static constructor, `InitializeComponent`, `Dispose`, the `WndProc` and `ProcessDialogKey` overrides, the hook helpers (`SetHook`, `UnsetHook`, `ReSetHook`, `SetHookDetailed`, `UnsetHookDetailed`, `MakeHookAlive`), the static `ProcessMouse` callback and `IsWeNeed`, plus one-line helpers like `Virtual2Real`, `Real2Virtual` and the `Inited` accessors. `SimpleLoopChecker` does the same on `MainDeal`, `StartWithRunImmediately`, `Pause`, `Continue` and `ContinueWithRunImmediately`. The file imports `System.Runtime.CompilerServices` only for this one attribute.

There is no reason for any of it. None of these members uses stack-walking or caller-sensitive APIs that would depend on its frame staying intact. The attribute is applied uniformly, so it is a blanket setting, not a deliberate choice for particular methods. Its only effects are to stop the JIT from inlining trivial members and to bury the real logic under repeated noise. That hurts most on hot paths: `DrawTimer_Tick` runs every frame, and `ProcessMouse` runs on every low-level mouse event.

I'll remove the attribute everywhere instead of keeping it on a chosen few. I could try to decide which methods "deserve" it, but no method here has a stated reason for it. Keeping some would only invite the question of why. Virtual overrides like `WndProc`, `OnMouseMove` and `Dispose`, and delegate targets like `ProcessMouse`, are generally not inlined anyway, so removing it there changes nothing in practice. The small helpers gain from normal JIT decisions. After that the `System.Runtime.CompilerServices` using in the form file is unused, so I'll drop it. I'll keep `System.Diagnostics` and the other usings, since I haven't confirmed they're unused. In `SimpleLoopChecker` the attribute is written fully qualified, so there is no using to clean up there.

Edge cases are few, because inlining never changes semantics. `ProcessMouse` is handed to the hook API as a callback. What matters there is that the delegate stays referenced, not how the method is compiled, and I'm not touching that. The `lock (lockerForHook)` sections keep their meaning whether or not their callers get inlined. `Inited` keeps its private setter, so `PreBecomeBigger` still only allows zooming after `Init` sets it to true. The one observable difference is that stack traces in exceptions or logs may lose frames for inlined helpers. I should probably check whether any code in the project matches on method names in stack traces or uses `MethodBase.GetCurrentMethod`/`StackFrame` with fixed depths. I don't expect any. The same attribute may also appear in other classes of the project, which would be worth a look so the cleanup is consistent.

Beyond the two files there should be nothing to change. The build has to succeed with the using removed, which confirms that nothing else in the form file relies on that namespace. I should check whether any analyzer or build setting expects the attribute to be present.

A test should pin down that behaviour is unchanged. `PreBecomeBigger` returns false before `Init` and true after it. `ChangedScale` resizes the form according to the zoom scale. `SimpleLoopChecker.Pause`, `Continue` and `ContinueWithRunImmediately` move `Status` to the expected values. I should also check by hand that dragging, the visibility and zoom hotkeys, and the mouse hook still work as before.